The SMS notification pages under Masters cannot do their work yet: the SMS data class only covers policy configuration. Administrators need to save the SMS gateway (service URL, destination key, message key, phone number) and see it again, list the SMS templates, enable or disable several at once, edit a template's message, tags, triggering times and receiving user groups, pick receivers by user group, and search the SMS log by template, receiver, date range and sent/failed status. Until then, no notification can be set up or checked from the application.

Today SMSNotification holds the policy configuration calls. The existing method builds a Hashtable of "@"-prefixed parameters and hands it to objDataAccess.GetStoredProcCommand with the parameters first and the procedure name second. That is the form for a call that only writes. The pages for the gateway, the template list, template editing, the receivers picker and the log have nothing underneath them. So the need is a set of data methods, one per stored procedure, that those pages can call.

I'll keep to the pattern the class already uses rather than add a repository or typed results. The data access object offers three shapes. ExecuteDataSet takes just a procedure name, so it suits the gateway read, which has no parameters. GetStoredProcCommand with the name first and the Hashtable second returns a DataSet. The same method with the Hashtable first writes without returning anything. I have to match argument order to intent carefully, because swapping it silently picks the other overload. Reads return DataSet so the pages can bind grids and fill text boxes the way the other masters pages probably do. Each summary will list the columns the page expects, such as ServiceUrl, DestinationKey, MessageKey and PhNo for the gateway, and groupId, groupName and status for the group list.

The parameter names and types should mirror what the procedures declare. That is why modifiedBy is a short for the gateway, an int for the status update and a string for the template update, and why Continue_AbsentDays is a short. The procedure name TA_SP_UpdatingSMSTemplateStaus has an unclear spelling. I'll keep the method name matching it so the pair is easy to find, and the procedure must be created with exactly that name.

Several conventions should be written into the summaries. A templateId of 0 means all templates. The status update takes a comma-separated id list and the words "Enable" or "Disable". The log search takes dates as MM/dd/yyyy text and "All" as the template name for every template. Its status filter is 0 for all, 1 for sent and 2 for failed. Validation is not this class's job. An empty gateway URL, or a template saved with no receivers, should be refused by the pages before these calls are reached, and the page code still needs a look to confirm it does that. The stored procedures, and the TA_Tbl_SMSGateway and TA_Tbl_SMSTemplate tables they use, also have to exist in the database scripts. The gateway is meant to be a single row that is kept up to date, so the save procedure should update an existing row rather than insert a second one.

The test should run through the pages end to end. Saving the gateway with an empty URL should leave TA_Tbl_SMSGateway empty. Saving it with a URL should show the success message, and the URL should appear again on reload. On the template list, enabling Late Entry and Early Exit and then disabling Early Exit should leave only Late Entry enabled. Picking the Admin group on the receivers page should write Admin back into the receivers box. On the modify page, the [InTime] tag should be offered. Saving with empty receivers should leave Receivers null. Saving again with Admin should store First_TriggeringTime as 00:15 and show "SMS Template Saved Successfully".

The log search should also be checked with the filters in use, as well as the path where every filter is left open.